Before the first holiday day of the month, the sale panel counts down to the wrong next pop-up date. When the panel closes itself on opening, listeners hear "open" last and wrongly think it is showing. Both should be fixed.

The panel computes `toatl` as today's day minus `startDay`, then divides by `intarval` to find the next pop-up day. C# integer division truncates toward zero. For days before `startDay`, `toatl` is negative and the quotient rounds up instead of down, so the countdown can run past a full interval. I'll floor the quotient in double precision so periods line up before `startDay` as well. The sibling countdown that halves `t` needs the same flooring; its comment should then give d=1 for the 5th.

The second bug is ordering. `CheckClose` runs before the `Openui` broadcast, so a panel that closes at once still announces `Openui` after its close. Listeners end in the "open" state. Moving the broadcast ahead of `CheckClose` makes the close event the last one heard. A test should subscribe to both events, open the panel when it must close, and assert that "close" is heard last. It should also bound the countdown hours.